The GUI selection mode is modelled twice, once for the stored General/GUISelectMode setting and once for the runtime windows, so startup has to translate between them. There should be one mode type for both, while existing saved settings still load and save unchanged.

At startup this code sets commonRes.SelectMode to Touch when General.GUISelectMode.TypeValue equals Third.Config.GuiSelectMode.Touch. It then saves the setting back inside a ConfigTransaction, mapping the runtime Touch to the config Touch and anything else to MouseOnly. Both directions exist only because two separate enums are in play. I am folding them into the Cytaria.UI.Graphics GuiSelectMode. It gains Touch and MouseOnly as synonyms of WorkstationMode and FrontPanelMode, plus NONE, and each member but NONE carries Alias "FrontPanel" or "Workstation" so the stored text should stay readable.

Here both comparisons then use the one enum directly. The config files that referred to the old type get a using alias for GuiSelectMode, and any other uses of Third.Config.GuiSelectMode still need a look. Touch now equals WorkstationMode, so the comparison keeps its meaning. A test should cover reading and writing both stored aliases and a round trip through SetValue.